The dialog manager is hard to read and review. Its conditions use double negations and explicit bool casts, it names static members through the full generic base type, it calls locals by meaningless names such as num, vector and component, and it spells out float casts that add nothing. The same habits run through the sibling dialog scripts. I want this code brought in line with the project's usual C# style so later changes to focus and depth sorting are easier to follow. Runtime behaviour must not change at all.

DialogManager works correctly today but reads badly. Awake checks whether it is the surviving instance with `!(TSingleton<DialogManager>.singleton == this)`. The focus handlers test `(bool)m_coFocusDialog`. The close handler uses `!(m_coFocusDialog != null) || !(... == m_coFocusDialog)`, and SetFocusOn opens with `!(m_coFocusDialog != coDialog)`. The two depth routines divide by `(float)(m_vOpenedDialogs.Count + 2)`, multiply by `(float)(i + 2)`, and keep their results in `num` and `vector`. Each of these forms makes the reader stop and undo a negation or a cast before the intent comes through.

Each of these is a rewrite to an equivalent form, so every one has to keep exactly the same meaning. A Unity object's implicit bool conversion is the same check that `(bool)` performs, so dropping the cast changes nothing. `!(a == b)` turns into `a != b`, and `!(a != b)` turns into `a == b`. UnityEngine.Object defines both operators consistently, so a destroyed dialog still counts as null either way. This matters most in the close handler. Under De Morgan, `!(focus != null) || !(dialog == focus)` becomes `focus == null || dialog != focus`, so the early return fires in exactly the same cases. `singleton` inside a TSingleton<DialogManager> subclass binds to the inherited static field. I still need to check that DialogManager has no member of its own named `singleton` that would shadow it.

For the arithmetic, a float divided by an int already promotes the int to float, so `(far - near) / (Count + 2)` stays a float division. Likewise `(i + 2) * fSliceDepth` is a float product, so removing the casts cannot turn anything into integer division. Renaming `num` to `fSliceDepth` and `vector` to `vPos` follows the Hungarian-style prefixes the class already uses, such as m_coFocusDialog and strDialogName. The raycast hit becomes `coDialog`, which matches the parameter name in SetFocusOn. I leave the comments about slice layout and focus rules as they are, because they still describe the code accurately.

One option would be to restructure the methods while I am here, for example by merging the shared slice computation in the two depth routines into one helper. I am not doing that. Mixing a behavioural refactor into a style pass makes both harder to review, and the two routines differ on purpose: one sets only z relative to the camera position, while the other round-trips through screen space. Keeping this pass to renames and operator simplification leaves any later structural change easy to isolate.

The same cleanup applies to the sibling scripts so the dialog code reads uniformly. DialogFadeInOut gets its `!(==)` turned into `!=`. DialogScaleInOut, DialogMoveFromTo and DialogLocalMoveFromTo drop `base.` in front of gameObject and transform, and drop `(bool)` where it appears. DialogMainMenu drops the `UnityEngine.Object.` qualifier on Destroy and gets clearer loop and index names. Inside a MonoBehaviour, `transform`, `gameObject` and `Destroy` resolve to the same inherited members, so none of these edits changes meaning either.

No logic changes, so tests should pin down that behaviour is the same as before. Clicking an active dialog under the dialog layer gives it focus and forwards the press. A modal focused dialog absorbs every press and reports it handled. Closing the focused dialog moves focus to the remaining open dialog, while closing an unfocused one leaves focus where it is. The depth check should use the example in the comment, near 0, far 100 and three dialogs, and confirm the z values 60, 40 and 20 with the last dialog nearest. A duplicate manager should still leave the dialog list untouched.